The dictionary that maps mod ids to display names in the code that announces mods gone from the catalog is called `talked`. The name says nothing about what it holds, so the gone-mod logic is harder to follow. It should be renamed to say it is names keyed by id. Behaviour must stay exactly the same.

Right now the method builds two collections while it walks `AllMods()`. One is `live`, a case-insensitive set of ids. The other is `talked`, a case-insensitive dictionary that keeps the first non-empty `Name` seen for each id. Later, when it announces a mod that is gone, it calls `TryGetValue` on that dictionary to get the catalog name. That name comes first in the fallback order, ahead of the remembered name and the id with underscores turned into spaces. "talked" describes none of this, and a reader has to trace the loop to learn what it holds. I'll rename it `namesById`, which says what it is, and change the declaration, the check and assignment in the loop, and the lookup.

I'm only renaming. I won't change the comparer, the first-name-wins check, or the skip for null ids, because that would change behaviour. Other files are getting the same kind of cleanup, such as `choiceLabels` becoming `tickedIds` and `thorough` becoming `validator`, so this fits with them. A test doesn't need to check anything new. Existing tests for the gone-mod name fallback should pass unchanged, and it is probably worth checking that one covers a catalog name taking precedence over a remembered name.